Posting a licence revision can act on the wrong request or crash. The trusted request copy in TempData is read only once per GET. A repost then finds nothing and throws. If the user opened another licence's revise page in the same session, the post picks up that other licence instead. Either case should end cleanly on the error page, and neither workflow should move.

RenewalRevise reads the trusted model from TempData["revise_data"], which the form's GET action stores, and then dereferences it straight away. A repost finds it null and throws. If another revise page was opened later in the same session, TempData holds that other licence. This post would then act on the wrong request. The fix is a guard at the top: when result is null, or its TrxLicenseViewModel.id_trx_license differs from the posted model's licence id, redirect to InternalError on Error. I am not trusting the post for the data itself. The posted id is used only to confirm that the TempData copy belongs to this form. The Revise post in the other controller gets the same guard.

This means the form has to post the licence id. The existing tests that post only document ids, or notes and document ids, need TrxLicenseViewModel with id_trx_license set, otherwise they would be redirected. I also want a test that starts two workflows and opens both revise pages. It then posts the first form and asserts two things: the result is a redirect to InternalError, and neither workflow's open step serial number changed.